The default date range saved for the dashboard follows the device's culture. On some locales the saved dates can come out with non-Latin digits or a different calendar, so the server and the date parsing expect something else. The stored "dd-MM-yyyy" strings should be identical on every device, whatever its language settings.

fechasInicio sets Settings.FechaInicio to today minus 15 days and Settings.FechaFin to today. Both are written with ToString("dd-MM-yyyy") and no culture, so the current culture decides the calendar and the digit characters. On a device with a non-Gregorian default calendar, the year and day numbers can differ from what the rest of the app and the server parse as a "dd-MM-yyyy" date. The date pickers elsewhere write the same settings the same culture-sensitive way, and the retardos screens write their own date settings that way too. The app's startup code that seeds the dates does too. All of them probably need the same treatment so a stored value always round-trips.

I pass CultureInfo.InvariantCulture to the existing format call. That fixes the digits and the Gregorian calendar without changing the format string. A helper isn't needed for two calls. The Console.WriteLine lines only log, so they can stay culture-sensitive.

A test should set a non-Gregorian culture (for example, one with a Hijri or Thai default calendar), call fechasInicio, and assert that the stored strings equal the invariant "dd-MM-yyyy" of today minus 15 days and of today.